The new Settings page, like other device-bar pages, needs a way to switch between stored devices from the bar. It should let the user pick a device from a list with a translated headline and OK/Cancel buttons. Cancelling must leave the selection unchanged. Today the dialog adapter only offers confirmations and messages, with no selection prompt.

The dialog service adapter wraps a GalaSoft `IDialogService` plus the translation service. `ShowConfirmation` and `ShowMessage` translate their keys from the app DB and pass them through. The device bar wants to present the stored devices and get back the one the user picks, showing each by a display member such as `CustomName`. The plain MVVM Light interface has no selection dialog, so I cast the held `dialogService` to `IOBDialogService`, whose `ShowSelectionDialog` takes items, a headline, OK and cancel labels, the preselected item and a display path. That cast assumes the injected service really implements `IOBDialogService`. That probably holds, but the registration still needs a check.

I translate the headline key plus "bt_ok" and "bt_cancel". I return the selected item only when `SelectionResultType` is OK, and null otherwise, so callers can treat cancel as "nothing chosen". The interface must get the matching `ShowSelection` member with `System.Collections` imported. A test should confirm that cancel yields null and OK yields the chosen item.